On the Entry screen, pressing Back/Escape does not bring up the quit dialog, although the shared user-interface base class is supposed to handle it on every screen. The test harness has also renamed its scene objects: panels now carry a "Panel " prefix, for example "Panel Room 0", "Panel Video Complete" and "Panel Audio Menu". The Entry tests still look up the old names and need to follow. Two journeys have no coverage: choosing a room, and toggling sound then quitting. Both should be covered so that Back works on Entry and stays working.

The abstract UserInterface class checks for Escape in a private Update through Input.GetKeyUp(KeyCode.Escape), which is how the Android Back button is caught. UserInterface_Entry defines its own Update to drain the server-callback flags: _WatchVideoComplete, _WatchVideoFaild, _ActivateJumpComplete and the rest. Unity calls only the most derived Update it finds by name. On the Entry screen the base check therefore never runs, and Escape does nothing.

The fix I want is small. I'll make the base Update protected. In UserInterface_Entry I'll mark its Update with new, since it now hides an accessible member, and have it call base.Update() before handling its own flags. I'll leave a comment saying why. I could instead make the base virtual and override it, or copy the Escape check into the derived class. Copying would duplicate the Back logic. Override would work just as well, but the change I picked leaves the base class's contract closest to how it is now. Other UserInterface subclasses that declare their own Update probably have the same gap, and I still need to check them.

The scene builder now names panels with a "Panel " prefix. That covers each room's panel, and its lock becomes "Panel Locked". It also covers the jump and invisible activated panels, the bought-IAP markers, the IAP loading, complete and failed panels, the video panels, the audio menu and the first-launch image. World.Find is by name, so every lookup in EntryTests must follow, or it fails on a missing object rather than on behaviour. Canvases keep their names: "Canvas Quit" is unchanged, and so are button names such as "Button Daily Coins" and "Button Iap 2".

The first test checks that room 1's select button is not interactable. I'll move that check into a dedicated room-choosing test, J2_ChooseARoom, so the first test keeps only the lock-image check. J2 should pin the carousel edges. At the start, Left is disabled and Right is enabled. Action_Left wraps to "Panel Room 5", which disables Right and enables Left. Action_Right from there brings back room 0: room 1's panel stays inactive and Left is disabled again. One more Right shows room 1, whose select button is not interactable while room 0's is. The test then calls Action_Select directly, bypassing the button's interactable state. It asserts GameData.This.SelectedRoom is 1 and, after one Engine.Frame, that the active scene is "Room 1" and Room1.This exists. This records what Action_Select does now with room 1 on screen. I should confirm the index mapping behind it before relying on it.

J7_SoundAndQuit covers the sound toggle and the bug above. The first Action_Sound sets GameData.This.IsAudio false, hides "Panel Audio Menu" and puts Ui.spriteAudioOff on the audio button. A second press restores all three, with spriteAudioOn. For quitting, I'll use Engine.ReleaseKey(KeyCode.Escape) followed by one Engine.Frame, which should make Input.GetKeyUp true for that frame. The test then asserts "Canvas Quit" is active. This assertion fails unless base.Update runs from the derived Update, so it is the real guard. Action_NoQuit must hide the canvas and leave Engine.QuitRequested false. Action_YesQuit must set it true.

The test file needs a using for UnityEngine.SceneManagement to read the active scene. Beyond the tests, the console host reads typed lines and feeds key releases and button presses into the same engine. It benefits from Escape working on Entry in the same way.